The write paths in FlightControlModel call NetObjectHelpers.WriteNetObject_Start and pass the key and "write the body" flag by ref, as if they were inputs. They are only results of the call: they say whether the object is new and must be written in full, or is a repeat that gets only a reference. The calls should state that intent and build against the helper when it treats both as outputs. Reference-tracked byte arrays, strings, Type values, type-data items and bitmap surrogate bytes must still be written once and referenced after that.

Every reference-tracked write in this model works the same way. It declares a Boolean flag and an Int32 key initialised with default(...), then calls WriteNetObject_Start with AsReference | UseConstructor (and LateSet for strings and Type). It passes both by ref and branches on the flag. If the flag is true it writes the body: bytes through WriteBytes, a string, a nested Write(item, dest), or an inner array sub-item. Otherwise only the reference goes out, and EndSubItem closes the token either way. The values passed in never matter. The helper decides whether the object has been seen and reports that back, so ref describes a contract the code does not rely on.

The change that fits is to pass these arguments with out at every call site, in this file and in the other partial files of FlightControlModel. With ref, callers must pre-assign the variables and the helper could read them. With out, the helper must assign both on every path, and the caller is guaranteed fresh values. I keep the existing default(...) initialisations as they are. They are harmless, and removing them would widen the change for no gain. I am not adding a ref overload beside the out one. Two signatures that differ only by ref versus out cannot coexist in C#, and the call sites should all agree anyway.

Reused variables need care. In the nested writer, propTag and propHasRunner serve the outer array, while itemTag and itemHasRunner are reused for every element of srcItems inside the loop. With out, each iteration's call overwrites them, which is what the loop already assumes. I need to confirm that no caller depended on a value carrying over into the call. Because the flag was only read after the call, that looks right, but it is worth a look wherever a variable is shared between two successive WriteNetObject_Start calls, such as the two navaidIdent sites.

One of the files declares FlightControlModel as "public sealed class" while the others declare "sealed partial". The C# compiler rejects a type when some declarations are partial and one is not. That file has to become "public sealed partial class" so the bitmap and image surrogate writers build together with the rest. I also need to find any remaining call sites in files I have not touched yet. The compiler will flag each leftover ref argument.

Tests should pin down the behaviour that must not move. Serialise a graph where the same byte array is reachable from two bitmap surrogates, or from a bitmap and an image. Check that the bytes appear once and that after deserialising the two fields share one instance. Do the same for a repeated navaidIdent string and for a type-data array that contains the same TypeData twice. A null Type or string should still produce the null wire type without calling the helper.